The help window shows no pictures when the program runs outside Windows, for example under Mono on Linux or macOS. Both opening help for a given screen and stepping through the topics try to load the topic's image from the Hilfe folder under the program path and fail, so users get an error or a blank help window instead of the explanation. Help images should load on every platform the program runs on, and still work on Windows, with the same topics and the same files in the same folder.

Right now, when the help window opens, a Select Case on Hilfefenster sets cb_Inhalt.Text to a topic name and loads pb_Hilfe.Image with Image.FromFile. The path is built by joining Pfad with a literal string such as "\Hilfe\Startfenster.jpg". The routine that steps through topics by Hilfenummer does the same thing: it joins Pfad, "\Hilfe\", the entry Inhalt(Hilfenummer) and ".jpg". Every image path in this window depends on that backslash.

That is the cause. On Windows the backslash separates directories. On Unix-like systems it is an ordinary filename character, so Pfad followed by "\Hilfe\Startfenster.jpg" names one odd file in the program folder instead of a file inside the Hilfe subfolder. Image.FromFile then fails, and every help topic breaks the same way, whether it is reached through the Select Case or through the Inhalt list.

The fix I'm choosing is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, so one spelling works on both platforms. It is also a two-character edit per line that keeps the existing Pfad-concatenation pattern. The forms that load from Bilder and from the Tafel and Problem images are getting the same treatment, so the codebase stays uniform. Path.Combine would be tidier and would also handle a trailing separator on Pfad. But it means restructuring about fifteen near-identical lines here and many more elsewhere, for no behavioural gain over "/" as long as Pfad has no trailing separator. I'll leave that as a possible later cleanup.

There are edge cases. Unix file systems are case-sensitive, so the folder must really be named "Hilfe", and each literal file name and each Inhalt entry must match the file on disk exactly, including spaces and umlauts such as "Übungen-beendet.jpg" and "Würfelspiel.jpg". The sound folder elsewhere is being lowercased for exactly this reason, which suggests the real folder names on disk differ from the old literals in places. I should check Hilfe the same way. Umlaut names may also depend on Unicode normalization on macOS, which probably deserves a quick check. How Pfad itself is produced needs a look too. If it ends with a separator, or carries backslashes on some platform, the joined path could still be wrong. Note that case 25's comment says "Prozentrechnung" while the text and file use "Prozentrechnen". The file name is what matters, and it stays as it is.

Beyond this window, the same pattern appears in the Rechenblatt_P and Rechenblatt_Z forms (frame images and player figures), in Auswertung's Bilder_laden, and in Menue_PZ's picture loading and startup images, and those are being converted alongside. The Soundzeiten.txt read in Menue_PZ still builds its path with backslashes even after its folder name is lowercased, so that line still needs attention before the program fully works off Windows. I'll also grep for other "\" path literals, for example sound or text files, so nothing slips through.

A test should enumerate every Hilfefenster value handled by the Select Case and every entry of Inhalt. For each, it should build the path as the window does and assert that the file exists and that Image.FromFile succeeds. It should run on a non-Windows runtime so that both the separator and case sensitivity are exercised, and once on Windows to confirm nothing regressed there.